In the IAP manager, some local variables and callback parameters have single-letter names: `b` for the configuration builder, `c` for the store item in the loop, and `i` and `p` in `OnPurchaseFailed`. This makes the purchasing setup and the failure logging hard to read and review. They should get descriptive names, with no change in behaviour.

The initialization path makes a `ConfigurationBuilder` called `b`, sets the Google Play public key on it, and loops over `AllStoreItem` with `c`, calling `AddTo(b)` on each. It then passes `b` to `UnityPurchasing.Initialize`. `OnPurchaseFailed` takes `Product i` and `PurchaseFailureReason p` and logs the product id and the reason. None of these names tells a reader what the value is. I'm renaming them to `builder`, `item`, `product` and `failureReason`.

This is a rename only. Every use inside each scope changes with its declaration, so the logic stays the same and the log format string stays "OnPurchaseFailed {0} {1}". Renaming the parameters of an `IStoreListener` method does not change its signature, because C# matches interface implementations by type. Callers that pass named arguments would be affected, but the store invokes this callback, so that is probably not an issue. I still need to check that nothing else in the class uses the old short names in the same scope. No new test is needed; the project just has to compile and the existing purchase flow has to behave as before.